Plate surfaces built from STB data are wrong for concave plates. The triangulation covers the convex hull of the outline, so any notch or L-shaped cut-out gets filled with extra triangles that do not belong to the slab. Separately, the point lists returned for plate members use a hard-coded scale that can disagree with the surfaces built for the same plates, so the two outputs do not line up. Concave plates should keep their real shape, and both outputs should share the configured scale.

For each plate, the surface code projects its corner points to 2D, runs `Solver.Solve_Faces` on a `Node2List`, and turns every returned triangle into a `NurbsSurface` from the three 3D corners. The existing comment already says the issue: Delaunay triangulates the convex hull, so a concave outline gets triangles that span its notches. I want to keep the Delaunay step, since it still gives valid triangles for the filled region, and only drop the ones that fall outside the plate. A full constrained triangulation would be cleaner, but the current solver doesn't offer that. Filtering is a small, local fix.

To filter, I build a closed `Polyline` from `pts2d` with Z set to zero. I close it by appending the first point and convert it to a curve. For each face I take the centroid of its three 2D vertices and force Z to zero. Then I skip the face when `Contains` on `Plane.WorldXY` returns `PointContainment.Outside`. Using the centroid works because Delaunay triangles never straddle the outline edges of a simple polygon when those edges appear in the triangulation. That holds in common notch cases but is not guaranteed, so this is probably a heuristic rather than exact. A centroid landing exactly on the boundary counts as `Coincident` and is kept. I pass `RhinoMath.ZeroTolerance`, which needs the `Rhino` using. Self-intersecting outlines may give odd containment results. A test should cover an L-shaped plate: it should produce no triangle in the missing quadrant, and a convex plate should keep every face.

`GetPoint3dOnPlateElement` hard-codes 0.001 while `ToSurface` uses `Setting.ScaleFactor`. Its own comment notes the mismatch. I switch it to `Setting.ScaleFactor`. Callers that relied on metre output when the setting is something else need a look, and a test should check that the point lists and the surfaces share coordinates.